Several test classes for the scissor lift each carry their own copy of the setup that loads a world, places a lift at (0, 0, 3) and fuels it, and their own copy of the hover-text reader. The copies can drift apart. I want one shared setup and one shared hover reader that every test uses.

In this test class, the Drive helper and the test about a deck key held while taking the stick both repeat the same three steps. They call World.Load (Drive passes cfg), World.Place at (0, 0, 3), then World.Fuel with the same coal count twice. The pump test class has the same steps in a private Fuelled helper. Two classes have their own private Hover that looks at a part's collider centre and returns GetHoverText. I am moving both helpers onto the shared World test helper as internal statics. Fuelled takes coal and an optional cfg so Drive can pass its config through. Keeping them as per-class privates, or adding a base class, would still leave copies or tie unrelated test classes together. World is already the common home for Press, Place and Deck.

Behaviour must stay exactly the same. Load(cfg) with a null cfg must act like the plain Load() the held-key test uses now, and fuel goes in as (coal, coal). So every test in this file and the others should pass unchanged. I don't add a new test. Each call site becomes World.Fuelled or World.Hover. Tests that place their own lifts, such as the fallen-over lift on the slope, keep calling Place and Fuel directly.